The supervisor menu in the PDV can open the cash drawer, record a withdrawal (sangria) and close the till. It cannot record a cash supply (suprimento), meaning money put into the drawer during the day. Supervisors need to register a supply the same way they register a withdrawal: type the amount, confirm with Enter and leave with Esc. The supply should be recorded through the cash-flow service and printed on the configured printer. Without it, the day's cash balance can't account for money added mid-shift.

The cash-opening screen, FrmFluxoCaixaAbertura, already does nearly everything a supply screen needs. It shows a value box and two description labels, parses the amount, and builds a FluxoCaixa with the date, operator and value. It calls _fluxoCaixaService.AbirCaixa and shows the first validation error. When FrmFrenteCaixaGenerico.impressoraConfigurada is set, it prints through ModeloAbertura01. Beyond the title and prompts, only two things differ for a supply: the service call (FazerSuprimentoCaixa) and the print model (ModeloSuprimento01). I would rather not copy the whole form.

So I'll turn the two varying steps into protected virtual methods, Registrar and Imprimir. They default to the opening behaviour, and a subclass overrides them. The service field has to become protected so the subclass can reach it. There is one catch. On a validation error the screen rewrites the second label with a hardcoded "Informe o valor p/ abertura …" prompt, which would wrongly show the opening text on the supply screen. Passing lblDescricao2.Text keeps whatever prompt the current screen set in its constructor. Subclassing the withdrawal screen instead is an alternative, but the opening form already exposes the shape I need. The opening screen must keep behaving exactly as before.

Elsewhere, the supervisor menu needs a supply entry, which shifts the numbering of later buttons and the key handling, plus a new form that sets its own title and prompts. Tests should pin two things. First, confirming a supply records a supply-type flow through the service, not an opening. Second, it prints the supply model to the configured printer. A failed validation should leave the supply prompt on the second label.